The workspace's managed code cannot reach several host design-object operations it now needs. Annotators need to read and set the band (sheet zone) a part is sorted into, read a sheet's custom X and Y zone counts, and write a part's designator record. Compile and save code needs to know if a document is a device sheet, compile only its components, reset elaborate compilation, and save a recovery copy. Other callers need a net item's link object in a flattened document, BOM refresh from the database, cross-reference and implementation-document checks, library update options for a part, and the schematic analytics object. All should be callable like the existing helper calls.

The extension interface in DMObjectInteraction.InterfacesExt describes the host's extended design-object helper. Today it ends with SaveDocumentToISR and RemoveDocumentFromISR, so anything beyond that in the host is out of reach from managed code. The annotation, compile and BOM work being brought into the workspace needs more of it: part band ids, sheet custom zone counts, designator-record flags and the calculated designator, device-sheet detection, components-only compile, elaborate-compile reset, recovery saving, link-object lookup, BOM update from the database, cross-reference and implementation-document checks, library update part options and the schematic analytics object.

This is an IUnknown-style COM interface, so its member order is its vtable layout. I append the new methods after RemoveDocumentFromISR and do not reorder or insert among existing members. The order of the new ones has to follow the host's own declaration exactly. I still need to check it against the host before relying on it, because a mismatch does not fail at load time. It quietly calls the wrong slot. Adding a second extension interface would avoid the ordering risk, but the host exposes these on the same object, and the wrapper class already holds one dmObjectHelperExt reference. Extending the interface keeps every call in one place.

Marshaling needs care at each boundary. Every bool, whether a parameter or a return value, goes as UnmanagedType.I1, matching the existing members. The default two-byte VARIANT_BOOL would misread results. The calculated designator goes as a BStr, and interface arguments are marked Interface. GetAnalyticsSch returns a plain IUnknown object rather than IAnalyticsSch. That avoids a reference to RT_AnalyticsSch from this assembly, and callers cast it themselves. The comment records the real type. SaveRecovery returns false when the document keeps no recovery copy. That case is normal, not a failure: the caller then lets the workspace save the document.

The wrapper also has to change. The static helper in Melnotro.WorkspaceManager.Core gets one pass-through per new method, called as DMObjectHelper.X rather than as extensions. It also gets pass-throughs for SaveDocumentToISR, RemoveDocumentFromISR and RunDesignArchiver, plus a DmObjectHelper accessor so the annotators can be handed the base helper. Other new host interfaces arrive alongside this, including the observer, vault popup and high-level code symbol interfaces, but they are separate declarations.

A test should pin down the slot layout and the marshaling, run against the real host. SetBandId followed by GetBandId should round-trip the value. Each I1 bool should come back true and false correctly, for example IsDeviceSheet on a device sheet and on an ordinary one. SaveRecovery should return false for a document without a recovery copy. GetAnalyticsSch should return an object that can be cast to IAnalyticsSch. Calls made earlier in the interface, such as SaveDocumentToISR, should behave exactly as they did before.